With multiSession turned off, the text log does not keep a whole session. The file should be started fresh once, when a session opens, and then hold every entry written during that session, plus the closing line. Today earlier lines of the same session are lost, which makes the log useless for tracing what happened. A write that fails should also not leave the log file held open.

OpenFile is called for each piece of output: on Open, on Close before the separator line, and probably on every AddText, with the writer released after each write. When multiSession is false, every one of those calls opens the file with FileMode.Create, so each write truncates the file. Whatever came before is wiped, and only the last thing written survives. The fix is to truncate only on the first open of a session. I will keep a sessionOpened field. OpenFile uses Append when multiSession is on or when sessionOpened is already set, and it sets the field after a successful open. Open clears the field first, so each new session still starts the file anew. Close currently checks writer != null to decide whether to write its footer. That check is tied to the handle's lifetime, which is probably already gone between writes, so it should check sessionOpened instead. When a write throws, the catch shows a message box but leaves the writer open. I will close it quietly there and null it, so the file is not held.

A test should write stale text into the file, attach a TextLogger with multiSession false, add two entries and close. It should then check that the old content is gone, that the first line is the "Log file oppened" header, and that both entries are still there in order.